In the form designer, clicking a tab header on a tab control switches the page, but afterwards the designer's keyboard shortcuts stop reaching the designer. The tab control keeps the focus. Keyboard input should keep working after a tab header click, just as it does after other clicks.

Today mouseDown works out the click position relative to the XtraTabControl. If the point lies above PageClientBounds.Top, meaning on the headers, it sends WM_LBUTTONDOWN with MK_LBUTTON and the packed coordinates to the real control's handle so the page changes. It then invalidates and falls through to base.mouseDown. The real tab control treats that press as a real click and probably takes the keyboard focus. After that, the overlay that handles the designer's keys no longer receives them.

The simplest fix is to call overWnd.Focus() right after the SendMessage, inside the same header branch. Page switching still happens, and the focus goes back to the overlay. I'd rather not block the focus change inside the tab control or skip the message, because that might stop the page from switching. Clicks in the page area don't go through this branch, so they are left alone. The doc comment needs updating to match. A test should click a header and then check two things: the page changed, and the overlay holds the focus so a designer key such as Delete still acts.